The local variable names in FormatDOB are confusing and misleading. The parsed DateTime is called FormattedDOB, and the output string is called Dob, which differs from the normalized input dob only by case. The names should match what each value holds, so the method is easier to read and maintain. Behaviour must not change.

FormatDOB takes a date-of-birth string and falls back to "" when it is null. It tries four exact formats with the invariant culture: dd/MM/yyyy, MM-dd-yyyy, MM/dd/yyyy and yyyy-MM-dd. It returns the date as yyyy-MM-dd, or string.Empty if none of them match. The DateTime out variable is named FormattedDOB even though it holds the parsed value, not a formatted one. The result string is Dob, and it sits next to the local dob. In C# those are two different identifiers that differ only by case, which is easy to misread.

I'll rename the DateTime to parsedDob and the output to formattedDob, and keep dob as the normalized input. This is a rename only. The formats, the culture, the styles and the empty-string fallback all stay exactly as they are. I'm not folding the redundant else branch or simplifying anything else here, so the change stays a pure rename.

These are locals, so no callers are affected. Existing tests should still pass. They should cover each accepted format, a null input and an unparseable input returning an empty string.